The charge-insurance grid toolbar in billing is miswired. Buttons run unrelated actions: Delete runs an add handler, Edit runs an edit-click handler that does not change the invoice insurance, and the Patient button saves. Captions come from several separate resource classes, so the labels do not match the same buttons on the other billing grids. Each toolbar and submenu item should run the action its name and icon describe. Every caption should come from the same string table the sibling grids use, so users see consistent labels. Item names and the menu layout must not change.

Today this grid is built as one fluent chain. SetDataSourceWithType binds an empty list of InvoiceInsuranceDTO, ConfigureGrid takes the local ConfigureColumns method, and OnDataChanged is hooked to RefreshInvoicesAsync. A long run of LISBarItem entries follows, nested two levels deep under ChargeInsuranceNoChargeReason and ChargeInsuranceFormChargeInsurance. After that comes a second toolbar headed by MainChargeDelete, MainChargeEdit and MainChargeInsuranceMenu. Almost every item pairs a correct Name and Image with a ClickEvent that does not fit it. ChargeInsuranceDelete calls OnAddClickAsync, ChargeInsurancePatient calls OnSaveClickAsync, the Physician entry calls LoadInvoicesAsync, the no-charge entry calls PrintInvoicesAsync, ApplyTag calls OnDeleteClickAsync, and MainChargeDelete calls ExportClaimsAsync. The captions come from a mix of FormResourceLPH, InvoicingResource, TestResource, ProcedureResource, CommentResource and classes named with a triple-underscore prefix, whose purpose is unclear.

The cause is that the handlers were attached by position instead of by meaning. The captions also drifted away from the string table the rest of the billing forms use. The sibling grids are being moved the same way: they read captions from ResourceStrings.GetString2 with the same ids, for example 159609 for delete, 161678 for edit, 215595 for the patient button and 186313 for the operations menu. So I will point every caption here at ResourceStrings.GetString2 with the matching id. I will leave every Name literal exactly as it is, because other code probably looks items up by Name. The one item whose Name is already ResourceStrings.GetString2(345808) stays that way.

For the handlers, I will bind each item to the action that matches its purpose. Delete goes to OnRemoveSelected, Edit to ChangeInvoiceInsuranceButtonItemOnItemClick, Patient to PatientAddressButtonItemOnItemClick, Physician to AssignPhysicianButtonItemOnItemClick, no-charge to OnWaiveCharges, the diagnosis entries to OnAddDiagnosis and OnAssignDiagnosisClick, and the main toolbar items to RemoveWaivedCharges, ApplyChargeRuleAndRun and ConfirmWaiveCharges. Some targets are plain methods without the sender and event arguments, such as UpdateInvoices, SaveChargeIds, AssignTags, RunInsuranceSync and printPharmacyBills. I will wrap those in small lambdas rather than adding event-shaped overloads to each one. UpdateBillingInfo needs an async lambda that awaits ExecuteLoadAsync. Because that lambda is effectively async void, an exception there surfaces on the UI context, and I want to check that ExecuteLoadAsync handles its own failures. Several items keep their current handlers, including OnCancelClickAsync, SaveInvoicesAsync, RefreshChargesAsync, MergeInvoicesAsync, NotifyInsurerAsync, OpenInternalCommentsDialog, ValidateClaimsAsync, RefreshItemClick and the copier handlers.

The grid setup moves as well. The sibling grids now pass column configuration through DelegateCache.Instance, probably so the delegate is shared rather than rebuilt per form, and I will do the same with ConfigureColumns. OnDataChanged switches to the synchronous RefreshInvoices. That handler runs on every reload, so a synchronous refresh avoids overlapping fire-and-forget work. The comment above the chain names the handler, so it must be updated too.

A few captions deserve a second look. ShowDiagnosisMultipleOption and ShowChargeDiagnosisOrder both map to 340082, and ChargeCopier and PrivateAccountCopier both map to 282818. The two AdditionalFee items were already sharing a caption and keep doing so with 19044. I should confirm the ids for the first two pairs against the string table before relying on them. The handler names DelegateCache.Instance exposes, and every new handler target, also need checking to confirm they exist with compatible signatures.

A test should build the grid and walk the bar item tree. For each Name it should assert the bound handler, or for lambdas that the expected method is invoked. It should assert that each caption equals ResourceStrings.GetString2 for its id, that the Names and the nesting are unchanged, and that a data change calls RefreshInvoices exactly once per reload.